The interop types that describe the producer's native memory have names that say nothing about what they hold. A gcroot to a Revit Solid, a face, an edge, an XYZ or a curve is typed as something like a "ticket", "hash", "slot", "flag" or "table" cell. The face and edge maps and the int-curve pointer are typed by byte size and a number. This makes the BRep, curve and surface construction code hard to read and easy to get wrong. I want every one of these types named after its contents, with the layout and behaviour left exactly as they are.

The BRep setup code allocates zeroed blocks and then writes managed handles and native pointers at fixed offsets. It casts each address to a typed cell before handing it to a helper. When the body data is built, the Solid handle goes through a `msclr.TicketCell*` and the lump list through a `msclr.GuardCell*`. `FindFaceNode` builds its face key through `msclr.HashCell` and gets back a `NativeRecord48Byte94*` from a `NativeRecord16Byte19*` map. `AddEdgeCurve` uses `msclr.SlotCell`, `NativeRecord16Byte17` and `NativeBlock105`. The curve and surface builders use `TableCell`, `FlagCell`, `SpanCell`, `ValueCell` and `TimerCell`. None of these names hint at what the slot holds, so every call site needs the layout comment to make sense of it.

The names themselves are the whole problem. How they came to be is unclear, but they carry no meaning. The layout comment in the body-data release code shows the real picture. Offset 0 of ATFPBodyData is a gcroot<Solid> and offset 8 is a gcroot<List<ATFPRevitLumpInfo>>. The body cache holds an edge map and a face map of 16 bytes each, and a tree node is 48 bytes. So I give each type a name taken from its content. The cells become `SolidCell`, `RevitLumpInfoListCell`, `FaceCell`, `EdgeCell`, `CurveCell`, `XyzCell`, `SurfaceCell`, `Transform2DCell` and `NurbsSurfaceDataCell`. The native records become `FaceMapTree`, `EdgeMapTree`, `FaceMapNode` and `IntCurveImplPtr`.

I could instead keep the opaque types and add comments at each cast. Another option is to fold all gcroot cells into one generic handle type, since they are all 8-byte GCHandle slots. Comments drift, though. A single shared type would also let a face handle be passed where an edge handle is expected without any complaint. Distinct names per content keep the compiler checking that each allocate, free or lookup pairs with the right slot. This is why `AllocFaceHandle`, `FindOrInsertFaceNode` and `FreeFaceHandle` should all agree on `FaceCell`.

I need to watch the places where one helper serves two slots. `AllocEdgeHandle` fills both the edge-map key and the extra slot of the new int curve. Both hold a gcroot<Edge>, so one `EdgeCell` fits both. `AllocXyzHandle` writes three consecutive XYZ handles for the ellipse, and all three take `XyzCell`. The rename must not change any offset or size. The casts only reinterpret addresses, so `node + 40`, `k_curveExtraOffset + 8` and similar expressions stay untouched. The 8-, 16- and 48-byte shapes of the renamed types must match the old ones exactly.

The rename reaches well beyond this file. The type declarations change, and so does every helper signature that takes them. That includes `FreeFaceHandle`, `CopyGcHandle`, `ClearFaceMap`, `ClearEdgeMap`, `GetIntCurve`, `ReleaseIntCurve` and `ZeroInitIntCurvePointer`. It also includes the body-data release path with its `IdManagerCell`, `VertexInfoMapCell`, `BodyCachePtr`, `IdMapPtr` and `StylesMapPtr`. The layout comment should use the new names so that it stays the reference. The map iterator and entry records and the edge and face ref tuples get the same treatment, so that nothing numbered is left behind.

The main check is that the project still compiles, because a missed call site will fail to build. A struct-size check should confirm the cells are still 8 bytes, the map trees 16 and the map node 48. Beyond that, an existing round trip that builds a BRep from a Solid and then enumerates its surfaces through `FindFaceNode` should give the same result as before. So should a run that releases the body data, since nothing about memory or handle lifetime is meant to change.